The xDefaults work-with screen misbehaves when it is opened as a selection list. It shows the "Work with" title instead of "Select". A double click opens the row for update instead of picking it. Refreshing the grid can fail because it hands the data to the wrong kind of work item. The other entity screens already treat Select mode as the selection list. xDefaults should behave the same way, so lookups that rely on it can pick a record.

Three places in this control choose between selection-list and work-with behaviour: SetSmartPartInfoInformation, the Load handler, and the refresh code after Fill. Today all three test m_WorkWithMode against WorkWithMode.View. The selection list opens this control in Select mode, so every check falls to the Else branch. The title then uses Resources.Workwith. The Load handler attaches DataGrid_DoubleClickRow instead of Select_Click on the grid's DoubleClick. The refresh casts Controller.WorkItem to xDefaultsWorkWithWorkItem, which probably throws an invalid cast when the work item is really an xDefaultsSelectionListWorkItem.

The fix is to test for Deklarit.Practices.CompositeUI.WorkWithMode.Select in all three places, fully qualified. The sibling controls (aOrders, xDepartment, aEquipment, aLocations and others) are moving to exactly that form. aLocations even has the same mistake with a different member, Selection. I could instead change whoever opens the list to pass View. That would make xDefaults the only screen with a different convention, so I match the others. The three checks have to change together. If only the title or only the handler changed, the cast in refresh would still pick the wrong work item type.

After this, View mode takes the Else path in all three places. It gets the Workwith title, the row double-click and the xDefaultsWorkWithWorkItem cast. Whether View is ever used for this screen, and whether that path suits it, still needs a look. The comments here still describe View as the selection mode, so they would mislead and should be reworded to say Select. A test should open the control in Select mode and check three things: the title uses the Select text, a grid double click calls Select_Click, and a refresh sets DataSet on the selection-list work item without a cast error. It should also check that Workwith mode is unchanged.